The launcher's daily log files in the Log folder are hard to read. Plain log entries run together with no line break, and an exception's inner-exception record is glued onto the end of the outer one. Each record should start on its own line.

In the exception path, exceptionCallStack gets the timestamped outer exception text. If there is an InnerException, its timestamped text is appended straight after with no separator, so the second timestamp lands mid-line. Only after that does the code append a CRLF. The plain log writer formats "{0}|{1}" from logTime and logContent and passes it to File.AppendAllText with no line terminator. Consecutive calls therefore build one long line in the yyyyMMdd file.

My fix is to put a leading CRLF before the inner-exception record so it starts its own line, and to end every plain log entry with CRLF. I'll hard-code "\r\n" rather than use Environment.NewLine, because it matches the existing Append("\r\n") and the backslash-separated paths. A test should write two entries and check that they come out as separate lines. It should also log an exception with an inner exception and check that the inner record starts on a new line. Any other writers that append to these files probably deserve a check for the same issue.